On Mono, editing the cells of value-set columns in the block properties table does not work. This affects list columns such as Width and Swing and increment columns such as Leaf. Typed values do not reach the table. An off-step value is not warned about or snapped. Wanted: editing these cells under Mono behaves as it does on .NET. An out-of-set value raises the "value is not in the value set" warning and is corrected. Reopening the table shows the saved values.

Today the grid wires CellValidating and CellParsing. The validating handler returns early whenever IsCurrentCellDirty is false. Mono's DataGridView raises no CellParsing and never marks the current cell dirty. So an edit under Mono skips validation and never writes into mTable. I'll hook CellEndEdit to call mMainGrid_CellParsing with the cell's current value, or "" when it is null. It is guarded by e.RowIndex < mTable.Rows.Count, so the new-row line is left alone. In the validator I'll also go on when the edited formatted value differs from the cell's formatted value. A plain ValueChanged hook would not do, because it also fires on programmatic fills.

The custom cells have a second problem. The list cell and the increment cell both call base.InitializeEditingControl before casting DataGridView.EditingControl to their ComboBox or IncrementValueSetEditingControl. Mono's text-box cell base swaps its own text box into the grid, so that cast fails. I'll take the control first and then call the base. The comments note that the control is shared and that the column cast assumes an IncrementValueSetColumn. Those assumptions stay as they are.

The test should open the table, add the Leaf parameter and edit three cells through BeginEdit, the editing control's text and EndEdit. Those edits are 60, the off-step 74 that must become 70, and a Width of 1000. It should check the column headers and types and the grid dump after editing. It should confirm the warning text starts with "The value is not in the value set". Reopening the table must show the same rows, and no scripted step may go unused.